Calling SetShapePointPos or SetShapePosition with an integer position currently requires passing the record flag every time, even though recording is the usual case. The flag should be optional and default to recording, so routine calls stay short and record their changes.

Both integer-position methods, SetShapePointPos(ownerShapeID, shapePointID, posInt, isRecord) and SetShapePosition(shapeID, posInt, isRecord), require isRecord explicitly. The nearby wrappers already forward to them with true, so recording is the normal path, and only callers that deliberately skip the record need to say so. I could add more overloads without the bool, but that means more forwarding bodies. The wrappers just above may already take three arguments, so another three-argument overload could clash with them. A default value of true on the existing parameter keeps one implementation and leaves every current call, including the ones passing false, unchanged.

One thing still needs a look. If a wrapper has exactly the three-parameter shape with a Vector3Int position, C# prefers the candidate with no omitted optional parameters. That is probably fine, but I want to confirm the wrappers' parameter types. Defaults are baked in at the call site, which is harmless inside one assembly. A test should check that calling either method without the flag records the change exactly as passing true does, and that passing false still skips recording.